On Mac and iOS builds, the TryMe banner keeps showing the same slot when that slot is already allowed by the store. It should move to the next allowed slot, the way the Android/Amazon path does, so the promoted title actually changes.

Today the Mac and iOS branches of TryMe only call TryMeFindNext inside a while loop guarded by MacTryMe[TryMeNo] or IOSTryMe[TryMeNo] being false. If the current TryMeNo is already allowed, the loop body never runs and the banner keeps its title. The existing comment even documents this behaviour. It is the bug I want gone, so the comment goes too. I can see from the test that the Android/Amazon path ends up on a different slot. So the fix is to call TryMeFindNext once unconditionally before each loop. The loop still skips disallowed slots after that. I prefer this to rewriting the loop as do/while because it keeps the structure parallel between the two branches.

The tests need updating. The existing theory expects Universal and Mac to land on slot 2, and that encodes the old no-advance behaviour. I'll boot with the full flag string so the game varies too. I'll expect 6 for Universal, 7 for Mac on IceAgeGame, and 4 for AssassinGame on Mac. I'll rename the test to say "next slot". Wraparound inside TryMeFindNext probably still needs a look.